The Certificate and Trust list option pages for the OPC UA server only report whether the server link is up; the Certificate page also shows the discovery server port. An operator cannot see which application certificate the server uses, check it, or replace it. An operator also cannot see which certificates the server trusts, rejects or keeps as issuers, or change those stores. Both pages should do real work over the server link. Otherwise, any certificate handling means going to the server machine and editing its stores by hand.

Today both pages derive from CUserControlOptionsPage, and each adds one read-only text box through AddRow. Each Initialize writes "Connected" or "Disconnected" depending on whether parentInterface.OpcUASrv is non-null and IsConnected. The Certificate page adds a second read-only row for the LDS port. Nothing else happens. The link object already offers GetCurrentCertificate, ValidateCertificate, CreateCertificate, GetCertsFromStore, MoveCertificateFromTo, RemoveCertificateFrom and SaveCertificateToStore. Each returns an OPCUAErrors.CServiceError. So the missing piece is the UI, not the transport.

The base layout needs two small changes first. AddRow moves nextTop down a fixed 32 pixels. That is fine for text boxes but would overlap a taller list box. I will step by the larger of 32 and the control height plus 8. The pages also need buttons. I will add a helper that lays out a row of fixed-size RadButtons starting at the same left offset of 220 as the input column. The helper then advances nextTop and grows pnlBase. That is simpler than building a separate button panel, and it keeps every page on the same grid.

For the Certificate page I will add read-only rows for subject, issuer, thumbprint, validity (NotBefore to NotAfter) and the last validation result. The page also gets Validate and Create buttons. Initialize calls ShowCurrentCertificate. That method re-reads the link state, enables the buttons only when the link is up, and calls GetCurrentCertificate. It reports any non-success status through CGuiUtils.HandleOPCUAError and fills the fields, or clears them when there is no certificate. Validate stays disabled without a certificate, so ValidateCertificate never receives null. Create always refreshes afterwards, even after an error, so the page never shows a stale certificate. The validation box is cleared on every refresh for the same reason.

For the trust list I will use a store selector over Trusted, Rejected and Issuers, mapped by index to CCertificateStore.EStoreId. Below it go a list of certificates shown as simple name plus thumbprint, and Trust, Reject, Remove and Import buttons. The Store property clamps a missing selection to index 0, so it never indexes the array with -1. Initialize re-wires SelectedIndexChanged by unsubscribing first, because Initialize can run more than once. When the link is down the whole panel is disabled. The link text box itself is set to enabled, but as a child of the disabled panel it stays disabled. Selecting index 0 only when the link is up triggers the first load. Trust is disabled when the Trusted store is shown, and Reject is disabled when the Rejected store is shown, because moving a certificate to its own store makes no sense. Every action goes through one handler that reports errors and reloads the store. Import reads a DER/CER file chosen in an OpenFileDialog into the shown store.

One edge case needs care. Selected indexes the certificates list by the list box position, so the two must stay in step. ShowStore rebuilds both together. If GetCertsFromStore fails, the out list may come back null. I should check what the client returns there before relying on the foreach.

Tests should run against the service started in-process on a free port. They should check that the Certificate page shows a non-empty subject and thumbprint once the link is up. Validate should fill the result, and Create should change the thumbprint. On the trust list, a certificate imported into Rejected should appear there. Trust should then move it to Trusted, and Remove should make it disappear. With the link down, the pages should show Disconnected and have their buttons disabled.